Template filling goes wrong in two cases. When a collection placeholder appears twice in a template, as in "{Ids}-{Ids};", the output should hold one line per item with both spots filled. A lone "}" outside any placeholder should stay in the text as written.

In the placeholder scanner, every '}' sets c to true, whether or not a '{' opened a placeholder first. So a stray closing brace ends a placeholder that never began, and the scanner emits whatever s1 holds at that point. I will make '}' close only when o is set (c = o). Then "{x} } {Ids}" keeps its " } " as text. FillTemplate then loops over every key the scanner yields, repeats included. The first "Ids" expands the collection and fills the template once per item, so the second "Ids" runs against text that probably no longer contains "{Ids}". I could deduplicate the keys, but skipping any key whose "{k}" is no longer in s also covers keys already used up by an earlier substitution. The cost is one Contains call per key.

The tests depend on Schema.StringTable. I fill its StringCache with neutral tokens ("s0", "s1", …) through InternalsVisibleTo, so the table's real texts never enter the test. With those tokens the leading "{x}" is not resolved and stays as written, so the expected strings keep it. The tests should pin down three things. With two ids and the default "\r\n" joiner, the output is "{x}1-1;\r\n{x}2-2;". The repeated placeholder is filled in both spots on each line, and the collection is not expanded a second time. The stray brace survives unchanged on each line.